The keyword table in Checklist, which maps issue text to extra documents to request, is hard to read. Each entry spells out the fully qualified System.Text.RegularExpressions.Regex type, and the options use a one-letter alias, R, imported at the top of the file. Anyone skimming the table has to get past the namespace noise and then work out what R means. I want the file tidied so the regex type and its options read as plain, familiar names. Every pattern, every option, the order of the entries and the attached document and reason text must stay exactly as they are.

Right now the file opens with a using alias that maps R to System.Text.RegularExpressions.RegexOptions. Meanwhile the Keyword array writes System.Text.RegularExpressions.Regex out in full, both in its tuple element type and in each of the seven entries. Every entry passes R.IgnoreCase. The table works. The trouble is that the fully qualified type and the cryptic alias point in opposite directions: one is too verbose and the other too terse. A reader can't tell at a glance that R refers to regex options.

The cleanest fix is to replace the alias with an ordinary using for System.Text.RegularExpressions. Then the field type becomes (Regex Re, (string, string)[] Extra)[], each constructor becomes new Regex(...), and each R.IgnoreCase becomes RegexOptions.IgnoreCase. I considered adding a second alias for Regex so it pairs with R, but that just spreads the cryptic style further. I also considered keeping R and shortening only the Regex references. Again, that leaves a name a reader has to look up. The plain namespace import is what most C# code uses, so it is the least surprising choice.

The risk is a name clash. Importing the whole namespace brings in types such as Match, Group and Capture, and those could collide with names already in scope in the Evraria.GstGuard.Core.Requests namespace or elsewhere in this file. I should build the project to confirm nothing becomes ambiguous. Once the alias is gone, any other use of R in the file would also break, so I'll check that the keyword table was its only consumer. The build will catch it either way. The pattern strings must stay byte-for-byte identical, escaped 16\(2\) included, and so must the option flags and the order of entries, because callers probably rely on the order for the sequence of checklist items.

Behaviour should not change at all. A test that feeds representative issue text through the checklist, such as wording that mentions ITC, e-way bills, reverse charge and late payment, should produce the same extra items in the same order before and after. Case-insensitive matching is worth asserting explicitly, since that is the one option being re-spelled.